The cat detector sometimes points at the wrong cat. When the nearest idle cat is the first one still waiting, the one at index score, the detector keeps a stale target or the last cat instead. It should always track the nearest idle cat, so players are guided correctly.

Both nearest-cat searches, the one in the currentDetectedCat == tempNum branch and the one run on picking up the "catdetectorvan", work the same way. They seed distanceScan with the distance to cats[score], then scan from score+1 up to totalCats for anything closer. The index that goes with that baseline is wrong, though. The van pickup seeds tempNum with totalCats - 1, and the periodic branch never resets tempNum at all. If cats[score] turns out to be the closest, the loop probably never overwrites tempNum. The detector is then left on the last cat or on whatever was tracked before.

The fix is to set tempNum = score alongside distanceScan, so the index and the distance describe the same cat. This also covers score == totalCats - 1, where the loop does not run at all. The SetCatDetector(cats[totalCats-1]) call on pickup still needs a look to confirm the GUI gets updated afterwards. A test should put cats[score] nearest and check that the detector targets it.